The cached German culture field is named `Kultur` in some classes, and constant names like `SW_SHOWMAXIMIZED` use Win32 screaming case. Both break the project's naming conventions. The names should be made consistent across the affected classes. Number formatting and window-placement behaviour must stay exactly as they are.

In this instrument class a private static `Kultur` holds `CultureInfo.GetCultureInfo("de-DE")`. It feeds the "N0" formatting of scale numbers, where the Zehnstel scale divides the value by 100 first. `RouteViewModel` and `AnflugkarteView` carry the same field under the same name, and `AnflugkarteView` also passes it to `FormattedText`. I rename the field to `De` in all three so the culture reads the same way everywhere. That means updating every `ToString` call and the `FormattedText` constructor. I am leaving the field duplicated per class rather than adding a shared holder, because that would widen a pure rename into a structural change.

The window placement code compares against `SW_SHOWMAXIMIZED` and otherwise passes `SW_SHOWNORMAL`. These become `SwShowMaximized` and `SwShowNormal`, so their declarations in `NativeWindowPlacement` need renaming too, probably along with any other uses. Behaviour must not move. Existing formatting tests, such as German thousands separators in the route summary, should still pass unchanged. The maximized-versus-normal restore logic should still map a saved ShowCmd of 3 to maximized.